The static-data lookup views (customer headings, customers, dealers, books, groups, SSIs and similar) still ask the DB factory for accessors using the old database identifiers. They also still compare against the old transaction-response names. The rest of the services are moving to the consolidated database names and response values, so this code needs to follow. Each lookup should open a connection to the database that actually holds its tables. The customer-definition locale check should report success or no-data in the same terms as everywhere else, so screen headings keep working after the rename.

Today every lookup in this data-view provider gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with one of two identifiers, DBN.CustomerDB or DBN.CommonDB. Get_Customer_Definition_Locale reads Customer_Definition_Master and its locale table. It returns Database_Transaction_Response.Success when at least one row comes back and NoData otherwise. Get_Customer_Header_Text calls it and applies the headings only when the result equals Success.

The surrounding providers are switching to a different naming scheme. DBN accessors are named after the configured databases: CommonDBName, CustomerDbName and DCDDBName. These are the same names PELRORIO_DBN.Instance() exposes for qualifying table names in SQL. The response values are becoming Db_Successful, Db_No_Data and DB_Unsuccessful. The old identifiers in this file probably no longer exist once the shared definitions change, so the file has to move with them.

The mapping cannot be a blind search-and-replace. DBN.CommonDB was used for the dealer, book, SSI and related deal-side lookups. Those belong with the deal data, so they go to DCDDBName. DBN.CustomerDB was overloaded. The customer list, the group lookup and the later customer query belong in CustomerDbName. The customer-definition metadata in Get_Customer_Definition_Locale reads Customer_Definition_Master without a database prefix, so it depends entirely on which database the accessor opens. I'm pointing it at CommonDBName, where that definition master probably lives; I should confirm the table's home before relying on it. I could instead bring back alias members on DBN so the old names keep compiling. But that leaves two names for one database and hides which store each query really hits, which is the confusion this rename is meant to remove.

The response rename needs care on both sides of the comparison. Get_Customer_Definition_Locale must return Db_Successful for one or more rows and Db_No_Data for none. Get_Customer_Header_Text must compare against Db_Successful. If only one side changed, the code might still compile against some leftover value, and the locale headings would then silently never apply. The customer lookup would fall back to the conventional default column headers. The empty-table path should keep its meaning: Db_No_Data lets the caller keep the defaults. The row-ordering behaviour, where the last row wins for a duplicated field name, is untouched.

Other providers need the same treatment, and some of them are already getting it. The treasury book provider, the dealer provider and the customer-account provider use DC_DATA_DB, Definition, Common, VolatileDB and MasterDB, plus the old Success/Failure values. Whatever else still refers to the removed names needs a look too. Any stored procedure or external caller that tests the locale result by value should be checked as well.

A test should pin down three things. First, with definition rows present for the locale, Get_Customer_Definition_Locale returns Db_Successful and the customer lookup uses the configured labels as column aliases. Second, with an empty definition table it returns Db_No_Data and the default headings appear. Third, each lookup method obtains its accessor for the intended database. The dealer, book and SSI lookups should use DCDDBName. Customers and groups should use CustomerDbName, and the definition metadata should use CommonDBName. This can be checked with a factory stub that records the requested name.